The generated config serializers don't build against the ProtoBuf library this project references. Every integer field is written with a field header whose wire type is given as `WireType.Varint`, and the compiler rejects that member name. The serializers for the tcgData config records (achievements, chapters, content keys, text entries, timing records and others) need to compile again. The bytes they produce must not change: same field numbers, same varint wire type, same field order, ints still always written, and null strings still left out. Existing config data must keep reading back identically.

Each Write method in the generated tcgData serializer follows the same pattern. It reads an int member off the record and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32`. String members are written only when they are non-null. Every method ends with `AppendExtensionData`, which re-emits unknown fields kept from an earlier read. The only part that fails is the enum member name in the header calls. The referenced library's `WireType` probably calls the varint wire type `Variant`, not `Varint`, so every one of these calls breaks the build. The numbers, order and null checks are fine.

I'll change only the member name, `WireType.Varint` to `WireType.Variant`, in every int field header. There are two alternatives. I could move to a library version that spells it `Varint`, but that touches far more than these serializers and could change other API the generated code relies on. I could also cast a literal 0 to `WireType`, but that hides intent and breaks the style every other call uses. Using the member the library actually exposes keeps the code readable and matches what it already compiles against.

The wire output must not change. The varint wire type is value 0 whichever name it has. The comments already describe the expected headers: field 1 is 1*8+0 = 8 in one byte, and field 16 gives 128, which needs two bytes. Those stay true, so I'll leave the comments that talk about varint encoding as they are. They describe the encoding, not the enum member. Header field numbers, the always-write rule for ints and the null check on strings all stay as they are. I'm not touching the `WriteString` headers for the string fields, because they use a different wire type.

Some edge cases keep their behaviour after the rename. Negative ints such as delay, start and end still go through `WriteInt32` and are not zigzag-encoded, so they still take ten bytes. An id of zero is still written explicitly, not left out. Unknown fields still go out after the known ones through `AppendExtensionData`. The change only makes this code compile.

The same pattern appears in the sibling partial files of `tcgData_proto_ConfigSerializer0`. Those include the hero favor story, the parts with Usage and Part, `FirstRmb`, the activity and banner records, and the buff and animation record. Those need the identical rename, or the partial class still won't build. I'll also need to search the rest of the project for any remaining `WireType.Varint`, including Read paths that might compare a field's wire type against it. Any such comparison should use the same name so that reading and writing agree.

A test should round-trip a few records through this model. One should be the achievement-style record with sixteen fields, including field 16. Others should cover ints set to zero, negative values and null strings. The test should assert that values come back unchanged and that null strings read back as the new instance's default. It should also compare the serialized bytes to a fixture captured before the rename, to pin down that the first header byte is 8 and that field 16's header takes two bytes. That fixture comparison is what shows the output is byte-for-byte the same.